When a verification capture fails with any error other than -19, the component reports it as a failed match (status 2), because the score from a failed capture is usually below the matching threshold. Callers cannot tell a capture error from a finger that did not match. Only a capture that succeeded should count as a failed match; other capture errors should keep their own status. Separately, the composite template quality call creates MorphoKit converter and coder objects and never releases them, so their resources linger after each call.

In the verify path, _status comes from the capture, and _matchingScore from verifyResult.AuthenticateScore. The check sets _status to 2 whenever the status is not -19 and the score is below _matchingThreshold. So -19 survives to the mapping further down, where it becomes 4, but every other non-zero capture status is overwritten with 2 whenever its score is below the threshold. A failed capture likely has no meaningful score, so those errors are hidden as "no match".

Adding more status codes to the exclusion would keep the same flaw for any code not yet listed. The condition really means "the capture worked, but the score is too low", so I am testing for _status == 0. Then a failed capture of any kind keeps its own status for the later mapping. A successful capture with a score at or above the threshold still stays 0, and one with a lower score still becomes 2. I should check how the later mapping handles statuses other than -19, because they now reach it. Tests should cover a successful capture with a low score (expect 2), one with a high score (expect 0), -19 (expect 4), and some other capture error with a low score, which must no longer become 2.

In the composite template quality method, Sagem.MorphoKit.Converter and Coder are created and left for the finalizer. I am wrapping each in a using block, so both are disposed even when Import or GetCompositeTemplateQuality throws, or when Convert.ToByte overflows. The return value and the exceptions stay the same. The related converter file is also getting changes for argument handling.